The audit message builder no longer fits the domain's audit API. It stores its log kind in a type with an unclear one-letter name. It reaches the domain's templates, setup, validation and logging through members whose names (i, f, a, b) say nothing. Several entry points also pick between kinds in ways that no longer match the event kinds the domain's templates are keyed by. I want the builder to work against the domain's named audit members and map each Log… method to a clear event kind. It should record events the same way the rest of the audit code does.

Right now AuditMessageBuilder keeps its kind in a field and property of type `o`. Each Log… method picks a value such as `o.x`, `o.w` or `o.af`, often choosing between two based on `automatedDataCollection`. The constructor calls `domain.f()` when `domain.i` is null or empty. `Process` runs every `AuditTask` in `domain.i[LogKind].Tasks` against the builder. It then returns `domain.b(auditMessage)` if `domain.a(auditMessage)` passes, and 0 otherwise. None of these names tells a reader what is being validated, logged or looked up.

The domain exposes this under readable names. I read `AuditTemplates` as the template dictionary, `setAuditCodes()` as the setup that fills it, `ValidateAuditRecord` as the check, and `LogAudit` as the call that emits the record. The other audit path already calls `Domain.ValidateAuditRecord(message)` before sending. In the same change it switches from `SendAuditRecord` to `Domain.LogAudit(message)`. So the builder should use the same pair and not keep its own aliases. I keep the lazy setup condition exactly as it is: templates null or count zero triggers `setAuditCodes()`. I also keep the rule that a failed validation returns 0.

For the kind itself, I switch to `AuditEventKind`, the type that probably keys `AuditTemplates`. The mapping is where care is needed. Retrieve, sent, registered and system events keep their two-way choice: RetrieveSent/RetrieveReceived, InstancesSent/InstancesTransferred, RegisterSent/RegisterReceived, and HardwareConfigurationAlert/SecurityAlert. Export and Import now map to a single kind each. Deregistration maps to PatientRecordDelete, PDQ to Query, PIX query to PixQuery, and PIX update notification to PatientRecordUpdate. The CSD and SVS retrieval and update-notification methods all become Query. Those calls are query-style exchanges, and I would rather reuse a template the domain defines than invent kinds with no template behind them. The `automatedDataCollection` parameter stays on the export, import and deregister signatures so existing callers still compile, even though those three no longer branch on it.

The class becomes partial, matching `XdsDomain` and `XdsAudit`. That lets related builder code live in a separate file without touching this one. I should check that no other part declares a conflicting base type or modifier.

The main risk is the dictionary lookup in `Process`. Indexing `AuditTemplates[LogKind]` throws if a kind has no entry. Every kind the builder can now set must therefore be populated by `setAuditCodes()`: Export, Import, PatientRecordDelete, Query, PixQuery, PatientRecordUpdate, and the paired kinds. That needs a look in the domain. A second edge is a templates dictionary that is non-null and non-empty but partly filled. The constructor will not refill it, so a missing kind would still surface as an exception at log time.

Tests should pin down a few things. Constructing the builder on a fresh domain leaves `AuditTemplates` populated. Each public Log… method sets `LogKind` to the expected `AuditEventKind`, for both values of `automatedDataCollection` where the method takes it. `Process` returns 0 when `ValidateAuditRecord` rejects the message, and otherwise returns the value from `LogAudit`. A further check that every kind the builder can produce has an entry in `AuditTemplates` would catch a missing template before it turns into a runtime lookup failure.